The freshmen Excel import page on the admin side fails with an unhandled error when given a workbook that has only one sheet. A broken or unreadable file also crashes the page instead of showing a message. Each upload, which contains student passwords, stays behind in the website's FreshmenInformation folder. Uploads can also overwrite each other because of how their names are generated. The import should read every sheet, report failures gracefully and leave no copy on the server.

Right now the saved file is named from `DateTime.Now` with the `yyyyMMddhhmmss` format. The `hh` is a 12-hour clock, so uploads twelve hours apart, or two in the same second, map to the same name. I'll switch to `HH` and add `fff` milliseconds. `ImportFromExcel` builds the DataSet by looping `i < tableList.Count - 1`, which always drops the last sheet. A single-sheet workbook therefore yields an empty DataSet, and `da.Tables[0]` throws. That call and the `Tables[0]` access sit before the `try`, so the existing catch, which shows `ex.Message` through `Common.MessageBox`, never sees the exception. I'll fix the loop bound to `tableList.Count` and move both statements inside the `try`. Then a corrupt file or a missing sheet surfaces as a message instead of an error page.

Nothing removes the uploaded file afterwards. I'll add a `finally` that calls `File.Delete(fileurl)`, so it runs on success, on a caught exception, and on any early return inside the loop. `System.IO` is probably already imported, since the code creates the target directory, but that's worth confirming. The `newfilename` cookie still points at a file that will no longer exist, and whatever reads it still needs a look. The sibling import pages have the same bound, naming and try placement, so they get matching fixes. Tests should check four things: a one-sheet workbook imports all its rows, a malformed file shows a message, the upload is gone afterwards, and two quick uploads get distinct names.